Pasting several clipboard lines into the sub-detail grid doesn't fill each new row. Every line writes its SrNo and ProdNo into the same row, where the cursor started, so earlier values get overwritten and the new rows stay blank. Each pasted line should fill its own newly added row.

In the paste loop, nRow is set once from grdSubDet.CurrentRow.Index before the loop and never changes. Each iteration calls bindingSourceSubDet.AddNew(), then writes SrNo, moves CurrentCell and writes ProdNo at grdSubDet.Rows[nRow]. So every line lands on the row the user started in, not on the row AddNew just created. The comment even says each line adds a sub-row starting at the current row index, which describes the bug more than the intent.

The fix is to re-read nRow from bindingSourceSubDet.Position right after AddNew. AddNew probably moves the position to the new item, so SrNo (nRow + 1), the CurrentCell move and the ProdNo write all target the added row. Using Position rather than grdSubDet.Rows.Count - 1 keeps us right if the source is sorted or the grid has a new-row placeholder. I also fix the comment. A test should paste three lines and check for three new rows, each holding its own ProdNo and a matching SrNo, with the starting row unchanged.